The achievements window does not work yet. The prefab loads, but its side-menu buttons for achievement categories (power matrix, big city, secrets), the reward categories (prestige, profile picture, titles) and the page buttons do nothing. The reward grids are not bound either. The window should let a player browse their own achievements by category and page, with secret achievements kept hidden. It should also show another player's achievements with that player's unlocks, and list rewards by page. This must work on both the phone and tablet layouts.

The prefab setup code already handles other windows. The inbox gets a label and an Inbox script with its row bound, and the quest window is wired as well. `GUIWindow_achievements` gets nothing. Its buttons carry no key or handler, and no `AchievementsRewards` component exists with its grid references filled in, so the category and page logic never runs. I will follow the existing pattern. The `Button` helper gives each button a "key, handler" string, and `Engine.AddScript` takes an initialiser that assigns `reward_prestige`, `reward_profile_picture`, `reward_title` and `successes_items` from their paths in the prefab.

The phone layout is a different prefab under `/phone_specific/`, and its handlers differ. Category buttons use `OpenAchievementPage_phone` and `OpenRewardPage_phone`. Page buttons use `ChangeAchievementPage_phone` and `ChangeRewardPage_phone`, while the other layout reuses `OpenAchievementPage` and `OpenRewardPage`. I bind `successes_items` only on the phone layout. There are five page buttons, and their names use a single "0" prefix, which holds only while pages stay below 10. The category keys are built from the button name, with underscores as they are.

Other parts have to change too. `AchievementsRewards` resets each side button's "category" from `pBtnOriginalKey`, and Init never sets that for side buttons. It should derive the category from the button's name after "btn_", with spaces for achievement categories. Profile-picture slots on pages after the first need numbering relative to the page. The item offset should use `entries_per_page`. The event handler should treat an empty `user_id` as the player's own list, and pass `pAchievementsData` for another player. Tests should pin down the page 3 content, the "???" and disabled state for locked secrets, the category value "power matrix" after switching categories, and another player's window on tablet.